After one of these function wrappers is serialized and deserialized, calling Execute fails with a null reference exception instead of running the wrapped function. Restored instances need to execute exactly like freshly constructed ones, so that serialized function definitions stay usable.

The `executionContext` field is marked `[NonSerialized]` and is only assigned by its field initializer. Field initializers run in the constructor, and serializers of this kind usually restore an object without running it, so a deserialized wrapper probably ends up with a null `executionContext`. Execute then dereferences it at once, setting `this.executionContext.Internal`, which throws. The `readonly` modifier also makes it impossible to repair the field anywhere except a constructor.

I'll drop `readonly` and lazily create a new `ExecutionContext` at the top of Execute when the field is null. An `[OnDeserialized]` callback is the other obvious choice. The lazy check is simpler, though, and it also covers any serializer that skips such callbacks. The context holds only per-call state that Execute overwrites each time, so nothing is lost by recreating it. A test should round-trip an instance through serialization and then call Execute. It should check that nothing throws, and, with `Internal` set, that the wrapped function receives a context whose `Internal` is the caller's `IExecutionContext`.